The boat shop can get stuck in three ways. When the boat shown is already owned, the accept and skip buttons are hidden, so the player cannot move on. When a boat's asset bundle fails to download, or arrives without a bundle, the shop stays in its loading state for good. And when stepping through boat types skips the boat already in use and that boat is last in the list, the index runs past the end. Browsing should keep working in all three cases.

In OnGUI, once the bought overlay is drawn, an owned boat makes the method return before the accept and skip buttons. The only way out of that screen is gone. I'll drop the early return so the buttons always draw. Pressing accept on an owned boat then starts buy_Boat, and I still need to check how buy_Boat handles a boat the player already has. Hiding only the accept button looks tidier, but the skip path probably needs the same flow, so I'd rather keep both buttons and confirm buy_Boat behaves.

The loader coroutine leaves early in two places: when cachedDownload has an error, and when currentBundle comes back null. Neither clears m_IsLoading, so every later load is probably blocked. I'll set m_IsLoading to false just before each yield break. Clearing it in one shared cleanup step would also work, but the success path has its own ending that I don't want to touch.

In both index functions, _boat_idx is set from _boatTypesIdx[newtype] and then bumped by one if _currentBoatBundle contains that boat's name. If that boat is the last entry, _boat_idx becomes _boatType.Count and is out of range. I'll wrap it to 1, not 0, because slot 0 is probably the starting boat, which the shop should not offer. The check only catches going exactly one past the end, and that is the only overflow the bump can cause.

Tests should cover four things: an owned boat shows both buttons; a failed download followed by a successful one actually loads; a null bundle also clears the loading flag; and stepping to the last type while that boat is current lands on index 1.